The add-in bootstrap assumes the Windows desktop runtime is always there. Under Excel that holds. Under the console host on Linux, which we want for running modules and tests on plain .NET, startup touches WinForms types and fails before any module loads. The task-pane builder, the dialog registrations and the fatal-error message box all need System.Windows.Forms. The bootstrap should start cleanly on a host without the desktop runtime. On such a host the UDF, telemetry and other non-UI parts should work, and task panes, dialogs and message boxes should simply be absent. Behaviour under Excel must not change.

Today ExcelDnaBootstrap builds its intermediate services with a new TaskPaneBuilder and registers it by concrete type. It calls AddStandardDialogs and registers ValidationErrorsView under the "ValidationErrors" key. After the contribution pass it calls ConfigureTaskPanes. When AutoOpen fails it logs the error and then calls System.Windows.Forms.MessageBox.Show. Each of these paths names a WinForms type. The JIT resolves those types when it compiles the method that uses them, so AutoOpen fails on a host without System.Windows.Forms before it gets anywhere. ITaskPaneBuilder and TaskPaneBuilder also constrain THost to UserControl. That constraint is being loosened to class, new(), leaving the UserControl check to the run-time check the Type overload already makes, so that the builder interfaces load without WinForms.

I will probe once for the desktop runtime and keep the result in a static readonly DesktopUiAvailable. The probe calls Type.GetType on "System.Windows.Forms.UserControl, System.Windows.Forms" with throwOnError false. Asking for the actual type is more honest than checking the OS. The code also says Excel always brings the desktop runtime, so under Excel the flag is true and nothing changes. Wrapping each call in try/catch instead would be fragile, because the failure happens when a method is compiled, not when a statement runs.

For the same reason, any code that touches WinForms or WPF has to sit in its own method. I will move the dialog registrations into a private static RegisterDialogs, and the message box into ShowFatalErrorDialog, with both calls guarded by the flag. This way the method that holds the guard never references the missing types itself. The guard around ConfigureTaskPanes follows the same pattern. The failure path still logs through _logger when a logger exists. If the failure happens before the logger exists on a non-desktop host, nothing reports it. I accept that for now.

When the desktop runtime is missing, the TaskPaneBuilder argument becomes null, and the registration of taskPaneBuilder is skipped when it is null. ModuleTaskPaneManager is still registered unconditionally. I need to check whether constructing it, or anything that resolves ITaskPaneBuilder, breaks when the builder is absent. That matters most for modules that ask for the builder during the contribution pass. The dialog service is still registered, but on such hosts it has no dialogs. Callers that ask for "ValidationErrors" would fail there, and that is probably acceptable.

Tests should run the bootstrap paths on plain .NET without WPF. The UDF pipeline through UdfRuntimeModule and the telemetry module's start and shutdown should work there. Those tests should confirm that no task-pane builder is registered and that registration happens without dialogs. A test on the builder should check that the run-time UserControl check still rejects a host type that is not a control.